In MyDeckGridMode, the loop that builds the monster grid rows names its freshly instantiated objects "prefab" and "overlayPrefab". These are not prefabs. They are live instances parented under gridMonsters and gridOverlay, and prefabMonsterRow and prefabMonsterRowOverlay are the real prefabs. The misleading names make the setup code hard to read and easy to misuse. I want the local names to say what the objects are, with no change to how rows are created, wired, or laid out.

The loop runs NUMBER_OF_ROWS times. Each pass instantiates a MonsterRowDetail from prefabMonsterRow and a MonsterRowOverlay from prefabMonsterRowOverlay, parents them under gridMonsters and gridOverlay, and resets their local position and scale. It then links the overlay to the row, sets rowIndex, attaches OnHoldDetection with click and hold callbacks bound to a per-pass index copy, and adds the row to mListRows. The problem is that the instance variables are called "prefab" and "overlayPrefab", which reads as if the prefab assets themselves were being reparented and mutated. A reader could easily mix them up with the real prefab fields.

I am renaming the locals to "row" and "overlay", which matches the row terminology already used by mListRows, rowIndex, and _DidClickRowAtIndex. The line "row.overlay = overlay" also reads cleanly, because the field and the local share a name and their intent. Since these are method locals, no other file needs to change.

Behaviour stays identical. The Instantiate calls, parenting, transforms, the indexAtBinding closure copy, and the Reposition calls after the loop are all untouched. I don't see a need for a new test. At most, an existing check would confirm that the grid still holds NUMBER_OF_ROWS rows, each with its overlay attached and a correct rowIndex.